When settings from an older version are migrated into the new email storage, every address comes over, but its ignored breaches are lost. Users then see breaches they had already dismissed again. The migration should carry the ignore state over so that dismissed breaches stay hidden after upgrading.

The migration loop walks Settings.UserMails, skips addresses already in emailStorage.EmailAddresses, and adds a bare new MailModel built only from the address. It then saves storage and nulls Settings.UserMails, so whatever else the old entries held is discarded for good. That includes each breach's IgnoreEntry flag. Because the old data is cleared right after the save, this loop is the only place the flag can be recovered.

The new model records ignores through AddBreachIgnore, which takes a hash rather than the breach object. My plan is to build a BreachViewModel from the old breach's Title and Domain, take its GetHashCode, and pass that in. This only works if that hash depends on just those fields and matches what the live ignore check computes, so I still need to look at BreachViewModel's GetHashCode. Breaches can be null on old entries, so I guard with a null-conditional. A test should migrate an address with one ignored and one non-ignored breach, then confirm only the ignored one is hidden.